The import screen in the Android app fails badly in two ways. An unexpected error during an import rethrows out of an async void method with no caller, so the app crashes. Before it crashes, the screen-on flag, the progress dialog and the activity finish are skipped. Rotating on devices where the screen size changes also restarts the activity and tears down a running import. The import should survive rotation, and any failure should be shown to the user as an error alert.

ImportData is async void. Its catch-all currently does "throw e". That loses the stack trace, and with no awaiting caller the exception goes unhandled, which probably takes the process down. It also jumps past the code after the try, which clears the screen-on flag, dismisses the progress dialog, shows alert_dialog and calls Finish. The two specific catches already work by assigning alert_dialog through PlatformTasks.AlertDialog and letting that trailing code run. So I give the general Exception catch the same treatment, with a "Error" title and e.Message as the body. Rethrowing with a plain "throw" would keep the stack trace but still crash and skip the cleanup. Catching everything here is the only place that can handle it. The doc comment has to change too, since it currently says other exceptions are rethrown. One edge case is an exception with an empty or unhelpful Message. That is still better than a crash, and the comment about clearing before the alert still holds.

Separately, the Activity attribute lists Keyboard, Orientation and ScreenLayout. On newer API levels a rotation also changes the screen size, so without ScreenSize the activity is still recreated mid-import. I add ScreenSize to ConfigurationChanges. A test should check that an arbitrary exception thrown from the import ends with the dialog dismissed, the error alert shown and the activity finished. A manual rotation during import should keep the progress dialog alive.